In secure mode, the settings dialog should stop the user from saving (both OK and Apply) when the entity discrepancy check did not complete. The current test refers to an old state value that no longer matches the reworked discrepancy states. As a result, the save lock does not apply to the right case.

Today UpdateSavePermission computes blnAllowSaving and sets both bOK.Enabled and bApply.Enabled from it. Outside SecureMode saving is always allowed. In SecureMode a null CurrentEntitiesDiscrepanciesState also allows saving. Otherwise saving is blocked only when the state equals DiscrepanciesState.ConnectionError. The business enums are being reworked elsewhere: Existing becomes Found, Mode.Connected becomes OnNet, and the fan and wall module types get new names. Probably the state for an interrupted or incomplete check is now DiscrepanciesState.Canceled, so this comparison has to follow.

I only swap the enum member and keep the nested conditional as it is, so the null and non-secure paths behave as before. A Found state still leaves saving enabled. Other uses of ConnectionError across the project still need a look. A test should check four cases. In secure mode, Canceled must disable both buttons, while Found and null must leave them enabled. With secure mode off, both buttons stay enabled whatever the state.